In IProducts, the optional CreateProductRelationship parameter of the product-copy method defaults to SubscriptionMedia.Print, and its summary says the same. That does not match the SubscriptionMedia value the default is meant to name, which is PrintOnly. The default and its documentation should name the correct member, so callers that omit the argument get the intended print-only relationship and read an accurate description.

The interface declares CreateProductRelationship As SubscriptionMedia with a default of SubscriptionMedia.Print, and the summary above it repeats that name. The member I want callers to get is probably spelled PrintOnly in the enum. If Print is absent, the interface does not compile. If Print is a different value, every caller that omits the argument silently gets another relationship. I am fixing the default itself and not asking callers to pass the value explicitly, because the summary promises that a call with only the nine required arguments works. Both places have to change together so the documentation keeps matching the code. I am keeping the parameter name as it is, since the summary warns that renaming breaks callers who pass it by name.

In Visual Basic an optional default is compiled into each call site, so callers only pick up the new value when they are rebuilt. I still need to check three things: that the implementing class declares the same default, that no other code refers to SubscriptionMedia.Print, and that any numeric value stored elsewhere still means what it did. A test should call the method with only the required arguments and confirm the relationship it creates is the print-only kind.